After choosing a book's cover, the bookshelf scene test stops once the cover is set. It never checks that Cancel leaves the cover view back to the shelf, or that the shelf's Cover button opens the cover view again. A regression there would strand players in the cover view.

ABooksCoverIsTheCardPressedInItsCoverView opens the cover view and presses a card. It then asserts that the book's cover UID is 7, that the memory slot's magic icon shows the card's sprite, and that no frame-loop exception occurred. The flow stops there, so nothing covers leaving the view. The cover view locks the screen's group, and I suspect that also blocks the view's own Cancel, CoverSet and CoverClear buttons and the card objects from getting input. In the scene setup, those buttons and the MagicCommand cards probably need groups that ignore their parents' groups.

In the test, I take the "_panel_Cover" part of the BookShelfManager. I press "ScreenBookShelf/_button_Cancel" and assert the panel is inactive. Then I press "ScreenBookShelf/_button_Cover" and assert there is no exception and the panel is active again. This pins the full round trip, not only that the cover was set. The library test's enemy list also gains an unknown enemy, which needs a question-mark sprite in the setup.